When a Britelio recorder raises an alarm, there is no integration test showing that the alarm event carries the video clip of the channel selected in the device's video matrix. That path covers arm-state sync, matrix selection and a delayed clip download, and it could break without anyone noticing. A test is wanted that arms a recorder, selects a channel, triggers an alarm and expects that channel's clip among the alarm's attachments.

The existing tests in this class drive devices against a stand (Stand.Host plus per-brand ports) and wait on state with an Eventually helper. None of them checks the Britelio alarm-to-clip path. The program takes a Britelio recorder's own arm state rather than pushing one, so the test first has to arm the recorder directly through DeviceManager.CreateDevice and Arm, then disconnect. After that it builds a DeviceViewModel on Stand.BritelioPort with an always-active period and port 554, and waits until the model is ONLINE and reports IsArmed. Only then does it select channel 1 in VideoMatrix.Items[0].ChannelsSelected and fire the alarm with Stand.StubXO_SetPageBit(2576, 1).

The key point to pin down is that AlarmEvent eventually delivers a VideoAttachments entry whose channel number is 1. The recorder only holds the clip once its end, 10 s after the alarm, has passed, so the wait has to be much longer than the default. I use 60000. Attachments may arrive across several events, and VideoAttachments may be null, so I collect them under a lock into a list of Tuple<int, string>, which needs System.Collections.Generic. The test ends by calling DestroyDevice.